The non-full-screen mode mask on TViewPrefAddVal leaves out the Outlines mode. Masking a combined viewer-preference value with AV_NON_FULL_SRC_MASK therefore drops avNonFullScrUseOutlines, so code reading the non-full-screen page mode misses Outlines. The mask should cover None, Outlines and Thumbs, and keep OC excluded.

Today AV_NON_FULL_SRC_MASK is built as avNonFullScrUseNone | avNonFullScrUseThumbs. Its doc comment says Outlines and OC fall outside it. The other masks in the enum, AV_DIRECTION_MASK and AV_VIEW_PRINT_MASK, OR together every member of their group. This mask breaks that pattern for Outlines, so anyone who ANDs a preference value with it to isolate the non-full-screen mode gets nothing back when Outlines is set. The fix I want is to add avNonFullScrUseOutlines to the OR and reword the summary so that only OC is described as lying outside. I leave OC out because the comment treats it as outside the mask, and I am only correcting the missing Outlines bit.

The test should combine avNonFullScrUseOutlines with a direction flag (avDirectionR2L) and a print-box flag (avViewPrintCropBox). Masking that value should return exactly avNonFullScrUseOutlines. This shows that Outlines now survives the mask while the direction and print bits are stripped.